The employee documents form no longer compiles against the shared enums. Its show-mode checks (MDI vs. modal) and its error-logging severity use member names that do not match what the shared enum types offer, and sibling forms each use their own different names for the same ideas. The form should compile and behave exactly as before. As an MDI child it should restore and save its filter and sort, leave keys to the host and manage the wait cursor. The document viewer it opens should still open as a modal dialog. Caught exceptions should still be logged as informational.

This form uses `OAFormShowMode` to split two kinds of behaviour. When it is hosted as an MDI child, it clears `MinimumSize` and shows a wait cursor during setup. It reads `CurrentFilter` and sort settings keyed by `this.Name + "/" + DBName` and turns the filter XML into a WHERE clause with `GetWHERE_From_FilterXML`. It saves those settings again in `FormEmployeeDocuments_FormClosing`, and its KeyDown handler returns early so the host handles keys. In the other mode it acts as a picker: Escape closes it when focus is on a form control. Two handlers open `FormBinaryDocuments` with a modal show mode and then call `ShowDialog()`. Both constructors' catch blocks log through `ActiveDatabase.ErrorAdd` with an informational severity.

The trouble is that every one of these checks compares against `OAFormShowModeENUM.MDI`, `OAFormShowModeENUM.MODAL` or `ErrorTypeENUM.INFO`. The other forms I'm touching show the same concepts spelled differently in each file. The MDI-hosted case is called `IndependentlyChoose` in one and `AsDocument` in another. Error severities appear as `Forced`, `Exclamation` and `Error`. The shared enums are probably being settled on one set of names: `MDIChildForm`, `ShowDialog`, `ErrorType_Information` and `ErrorType_Error`. The old spellings here would then no longer resolve. Before I finish I still need to check the enum definitions to confirm that those members exist.

The fix is a straight rename at each use site. `MDI` becomes `MDIChildForm`, `MODAL` becomes `ShowDialog`, and `INFO` becomes `ErrorType_Information`. I could add aliases to the enums so the old spellings keep compiling. That would keep the mix of names the sibling forms show, though, and it would hide the meaning behind several names for the same value, so I'd rather use the single name everywhere. One point needs care. The other forms map their catch-block severities to `ErrorType_Error`, but this form logged `INFO`. I keep that as the information severity and do not raise it to error, because this is a rename and not a change in how failures are classified.

Some details must survive the rename. In `Init` there is a nested check for the MDI mode inside a block that already tests it. The inner check is redundant, but it needs the same new name or the file still won't build. The wait-cursor reset near `TranslateMDIForm` and the early return in the KeyDown handler have to match the setup branch exactly. If one of them were renamed to the wrong member, the cursor could stay busy or Escape could close an MDI child. Both `FormBinaryDocuments` constructions must pass the dialog mode, because the form is then shown with `ShowDialog()`. Passing the MDI-child mode there would apply MDI layout to a modal window.

Other forms that construct this one need their show-mode arguments updated too, along with any remaining references to the old member names across the project. That project-wide sweep probably covers more than the files I have open, so I'll search for each old identifier rather than assume the list is complete.

A test should confirm several things. The form compiles. Opened as an MDI child, it reads the saved filter and sort for its name and database, writes them back on close, and ignores Escape. Opened in picker mode, it takes the caller's filter and closes on Escape. Double-clicking a row in either grid opens the binary documents viewer modally and then syncs that row with `ListSynchronizeOneRecord`. It should also check that a constructor exception is still recorded with the information severity, not the error severity.